When the shop runs with an external POS linked, delivery-app orders whose menu items are new to the shop come through broken. The new items are registered at the POS, but they are never stored locally. The order then loses its goods lines, or the goods lookup finds nothing and the order stops. As a result, completing the delivery writes a sales file to the POS that has no items on it. New goods should be registered at the POS and also kept in the shop's own goods. The order should then be stored with all its lines, and its delivery completion should send a full sales record.

Every order-app module has a helper that adds an unknown menu item as a goods. This covers Baemin, Yogiyo, Ddangyo, the general order app and the baemin module under ModooPos. Each helper, in its V1 and V2 form (the baemin module under ModooPos has only the V2 one), first checks `Program.gPosManager`. When that is set, it calls `registerGoods` and returns the POS result as soon as it is zero or more, skipping the local insert. A comment in Yogiyo already admits the consequence: the early return leaves `goods_id` null, so the caller's `getGoods` lookup runs with a null id. A comment in Ddangyo notes that the read-back by name and price can come back null and end the order. So with an external POS, an app order with new goods is either dropped or stored without lines. Those lines are what the sales file is built from later.

The cause is that the POS path was treated as a replacement for local registration instead of an addition to it. The shop still keeps its orders and order goods locally, and the POS only learns about goods and sales. I'll make the POS call a side effect in every one of these helpers. Registration at the POS happens first and its result is ignored. Then the local code, set, category and goods insert run as they do with no POS linked.

I considered the alternative the code itself suggests, which is to keep the early return and have callers look the goods up some other way after the POS handles it. That would mean teaching every caller about a goods that exists only at the POS, and the lookups here are all against local tables. Another option is to fall through only on certain POS results. But the local insert is needed regardless of what the POS says, so branching on the result gains nothing. With the result ignored, a failing POS registration no longer changes anything either. The helper's return value and `goods_id` now always come from the local insert, and the doc comments and in-code comments about the POS path "handling" the item need rewriting to say it registers there too.

There are edge cases to keep in mind. A goods already known locally never reaches these helpers, so it isn't registered at the POS again. An order with several new items calls the POS once per item. Since `Program.gPosManager` is global, any test that sets it has to clear it afterwards, or later tests will take the POS path.

For the test, the old pair is split in an unhelpful way. One test covers the notification socket with no POS. The other builds an `Order` by hand and calls `sendSalesInformation` directly, so it never exercises the app-order path that was broken. I'll merge them into one test. It links the POS through `Program.gPosManager` the way FormMain_Load does. The interworking file gains an `isUseShopOrder` setting, which the astems integration probably needs before it handles shop orders. The test wires the socket as FormMain_Shown does and pushes an app order with two items the shop has never seen.

The test should pin down four things. The order is confirmed at the relay. Its V2 goods lines are stored with names, quantities and amounts in display order. Both names appear in the POS's goods. Calling `orderComplete` on the UI thread returns 0 and writes exactly one sales file, whose total and per-line quantities and amounts match the order. The date folder and file prefix aren't worth hard-coding, so I'll find the file by the order number's last four digits across the Sales tree. The hand-built `Order` goes away, so the two model usings can go with it.